The trust-verification retry loop has stopped retrying certificate-trust failures. Failed trust checks now come back under a single consolidated trust-failure status code, which the loop never checks for, so transient trust failures end at the first attempt. The loop should retry these failures again, while success and other failures still end it immediately.

The loop calls ConnectivityValidationHelper.VerifyConnectionIsTrusted(endpoint) and keeps going only while the status is ConnectionToServerCanNotBeMadeSecurely or ConnectionToServerMadeWithoutSecurityChecks. The validation codes are being consolidated. The helper's trust-check failure paths, including the SSL callback path and the exception handlers, now report ValidationStatusCode.TrustVerificationFailed. Because the loop still tests for the old pair, a trust failure breaks out at once, and the retry never takes place. I'll reduce the condition to one check against TrustVerificationFailed and reword the comment so it describes that check.

I'm not adding the new code to the old pair, because the old codes probably no longer come out of this helper. That needs a look across the project, along with any other callers that still match on the retired names. One edge case: a success or an unrelated failure, such as an unresolvable host, must still stop the loop right away. A test should confirm that a TrustVerificationFailed result is retried and that a successful result is not.